The local variables that hold the replies from Communication.Comm_Access_Contoroller are named sendData1 to sendData4. They actually hold the bytes received back from the controller, not the bytes being sent. Anyone reading the error-reply check or the Shift-JIS decoding of the responses is easily misled into thinking the outgoing telegram is being inspected. This makes the exchange sequence harder to follow and review. The names should say that these are received data. Behaviour stays exactly the same: the same commands, timeouts, error checks and parsing.

Each step of this routine works the same way. It prepares a command buffer with Comm_InternalCommandSet and awaits Comm_Access_Contoroller with a 3000 timeout. The awaited result is then used as the controller's answer. After the first and last op11 calls, the code checks whether it is a single 0x00 byte, which is the error reply. After op1 and op, it is decoded with sjisEnc and sliced with Substring to get the protocol version and the data fields. Storing these results in sendData1 to sendData4 contradicts how they are used and the comments around them, which call them 受信データ and 応答データ.

The fix is a pure rename, to recvData1 through recvData4, touching every reference. That covers the indexed checks recvData1[0], recvData1.Length and the matching pair for recvData4, plus the GetString calls for recvData2 and recvData3. I keep the numeric suffixes and do not fold everything into one reused variable. Each result lives in its own scope position, and reusing one variable would blur which exchange a check belongs to. That would also turn a rename into a restructuring. I also leave the smrw1Pending assignments, the protcolVer switch and the Substring offsets untouched, since they are not part of the naming problem.

The same kind of naming cleanup applies in another file. There, the reset telegram variable Hnull_liquit becomes str_ResetCommand, and 70.ToString() is written as the literal "?70". The comment there says 70.ToString() is "70", so the sent text and checksum input stay identical. I should still search the project for any other use of the old names. That search probably finds nothing beyond these local scopes, because they are local variables.

Nothing observable should change. A test, or a careful manual run against a controller or a stub of Comm_Access_Contoroller, should confirm four things. The single-0x00 reply still clears Ret. The protocol version is still taken from characters 11 and 12. The split data from the third exchange is unchanged. The reset command text shown in TXT_SendCommand matches what it was before.